The test world covers items, the trunk and the map, but none of the level-flow features. There is no main or sub-objective, no scripted trigger volume, no hidden object revealed mid-level, no delayed tutorial text, no randomized props, and no findable core item. Some of the setup is also off. The player's sack is built with no inventory name. The rifle sits in the pickup lane even though a gun cannot be picked up on its own. The map and trunk use names or settings that do not match what the game expects. I want the world to exercise these paths and set these up the way the game does.

The world builder makes a hidden prefab holder with a metal shard, an alarm wire, stale bread, a pistol and a sack prefab named "PlayerSack" with eInventoryName.none. It sets up a trunk whose initial contents are those three items, and a lane of pickups behind the radio. That lane includes a freestanding Rifle built by Gun, which gives every gun a trigger SphereCollider. The trunk has a StandingBox usage animation and an UnhideTrunk animation, but no secondary hide animation, a zero unhide offset and no unhide angle. Nothing in the world sets an objective, runs a LevelScript, or touches HideShowObject, ObjectRandomizer or FindableCoreManager.

First I clean up what is wrong. As I read it, GunInHand has its own Awake that hides InventoryObject's, so a gun never acts as a trigger pickup. The rifle in the lane is dead weight, and the trigger collider in Gun is pointless. I drop both and leave a comment in Gun saying the ammo box is what hands over a gun. The lane comment should say the same. The sack gets a real name, YourStuff, in both the prefab and the lane pickup. The map pickup becomes FreedomTownOutlineMap. I remove the bread so the trunk holds only the shard and the wire; nothing else here uses it. For the trunk I add HideTrunk as the secondary usage animation and an unhide start offset of -0.9 on z with a 180 degree angle. That way unhiding begins in front of the trunk, facing out, instead of at its origin.

For level flow I want a small Script helper. It makes a GameObject with the levelScript tag at a position and returns its LevelScript. It adds a trigger BoxCollider only when the size is non-zero, so a zero size means the script is only ever set off by another object. That is simpler than a separate helper for triggered and volume scripts, and the zero-size case is easy to read at the call site. The start script sets FindAlexOpening as the main objective and hangs off the PlayerStart spawn location's m_scriptToTrigger. That lookup by name probably needs a check that PlayerStart exists before this code runs. The lane script is a thin volume across the lane. It sets FindBillieObjective active, shows a hidden crate and triggers a tutorial script with a 3 second delay that displays the AlarmBoxes block. The crate gets HideShowObject with m_hideAtStart and a UniqueSaveID. The id needs to be unique in the scene, so I still have to check it against other ids.

The same pass covers randomization and the core. An ObjectRandomizer over two barrels makes one of them stay. FindableCoreManager is found on the levelSpawnController-tagged object and gets a MissionBrochure note. The shuffle chance and finding chance are both 100, so it is deterministic, and the trunk's m_getCoreObjects is set. The brochure should then show up in the trunk on its first search. The comment should say "first search". Whether a second search adds it again depends on the core manager, and I should check that.

The sub-objective has to be visible somewhere. The HUD setup elsewhere gains three MapSubObjective text rows for the manager's m_mapSubObjectiveTexts, so that change goes with this one.

A test should pin down several things. Walking into the lane activates FindBillieObjective and reveals the crate. The tutorial appears only after the delay. The start objective is set on spawn. Exactly one barrel remains. The first trunk search yields the brochure alongside the shard and wire. Picking up the ammo box gives the pistol, and no gun in the lane can be picked up directly.